The demo page's line-timing helper, which gathers the main player and every crowd member's player, returns a lazy sequence under an unqualified ScenePlayer type name. The players should be referred to unambiguously as the motion scene players, and callers should get a fixed snapshot. That way, checks built on it, such as the mouth-gate signature, see one consistent set of players.

At present LineTimingPlayers returns an IEnumerable<ScenePlayer>. It is built by concatenating the optional _player with a Select over _crowd, so it is re-evaluated every time a caller enumerates it. MouthGateSignature and probably other line-timing checks iterate it. If _crowd changes between or during those passes, each pass can see a different set of players, or throw on a modified collection. The bare name ScenePlayer also leaves it unclear which type is meant. Probably another ScenePlayer is reachable from this page, so I want to name NorroRia.Motion.ScenePlayer in full.

I will keep the same composition: the main player first when present, then the crowd players in order. I will end it with ToList and return a List of the fully qualified type. Callers that only enumerate keep working. They can now also count or index without re-running the query. Adding a using alias is an option, but it would affect the whole file; qualifying the one signature is narrower. A test should check that, with a null _player, only the crowd players are returned in their order. It should also check that a later change to _crowd does not alter a list already returned.